The render code for the select input field is cluttered with redundant casts to `object` and explicit `new Action<...>(...)` wrappers around lambdas that are passed to `EventCallback.Factory.Create`. These wrappers make the attribute lists harder to read and compare between the multi-select and single-select branches, and they look as if they matter when they don't. I'd like this code simplified to the plain, idiomatic form. Rendering, binding, validation and how selected values are stored must not change at all. This is purely a readability cleanup.

The field builds its select component by hand with a render tree builder. There are two branches: one with `MultiSelection` driven by `SelectedValues`, and one that binds a single `Value` and stores it as a one-element list. Many `AddAttribute` calls cast their argument to `object`, such as the stored values from `GetValue<IEnumerable<string>>()`, `Style` for `Variant`, and the `Validation` and `MultiSelectionTextFunc` delegates. Every `EventCallback.Factory.Create` call also wraps its lambda in an explicit `new Action<T>(...)`. None of this expresses any intent. It is noise that hides the actual attribute list.

My plan is to drop those casts and wrappers and leave everything else alone. That means the sequence numbers, attribute names, the `d-none` visibility trick, the `BugFixValueBind` workaround and the comments all stay as they are. I'm not moving to `.razor` markup or restructuring the builder. That would be a much larger change and could disturb the hidden-but-stateful behaviour the comments describe.

Overload resolution is where I need to be careful, because removing a cast or wrapper can change which method gets picked. For `GetValue<IEnumerable<string>>()`, an `IEnumerable<string>` isn't a string, bool or delegate, so it still lands on the `object` overload. `Style` is probably an enum for `Variant`, so it should resolve to `object` as well. I'll confirm its type, because if it turned out to be a string the call would bind to the string overload instead. Without the cast, the `Func` delegates will now bind to the `MulticastDelegate` overload rather than `object`. As far as I know, the component parameter still receives the same delegate instance either way, but I want to verify that this holds for parameters on a component frame.

The callbacks carry the real risk. `Create<T>` has an `Action<T>` overload and a `Func<T, Task>` overload. If `SetValue` returns `Task`, then the bare lambdas `value => SetValue(value)` and `value => SetValue(new[] { value })` would bind to the `Func<T, Task>` overload and get awaited. That would change the timing of re-render. So I need to check that `SetValue` returns `void` before removing those wrappers. The lambda `value => BugFixValueBind = value` yields a string rather than a `Task`, so only `Action<string>` fits there and it's unaffected. One thing that must stay exactly as it is: in the single-select branch, clearing stores a list containing `null`.

No other file needs touching. A test should render both branches and check that nothing has moved. It should confirm that picking several options updates the stored list, and that picking one option in single mode stores a one-element list while clearing it stores a list holding `null`. It should also check that `Validation` still reports the stored-value errors from `OnValidateField`, that the multi-select text still comes from `FormatSelectedValues`, and that a hidden field still renders with `d-none`.